The lock-scoped transform helper repeats failure propagation by hand: it awaits the lock result, checks HasError and calls Result.FailValue. Because of this it can drift from how the other value-result helpers handle failure. It should behave the same way the other helpers do, with no duplicated plumbing.

Right now WithValueUsingLockTransform is an async method. It awaits the lock result, returns Result.FailValue<T>(acquired) when HasError is set, and otherwise disposes acquired.Value around the awaited transform. That failure branch is exactly what WithValueTransform exists for. Keeping a hand-rolled copy means any later change to how failures are carried forward, such as message handling, won't reach this path. I'd rather build the method on WithValueTransform<IDisposable, T> and pass it an async lambda that wraps the awaited transform in a using on the acquired lock. The outer method then no longer needs to be async and simply returns the composed task.

One detail needs care. The transform has to be awaited inside the using block, or the lock would be released before the work finishes. I also need to confirm that WithValueTransform takes a Func returning Task<IValueResult<T>> and returns a Task with that signature. A test should check three things: a failed acquisition never runs the transform and keeps its messages, the lock is still held while the transform runs, and the lock is disposed afterwards, including when the transform throws.